The class that carries evaluation state through formula calculation is named ProxyBase. It holds flags and values that evaluators read, copy with Redraw, and change on the copy, so the name says nothing about what it is for. Anyone reading an evaluator signature such as ResolvePrefix or AddSubscriber cannot tell what the parameter holds. The class should get a name that plainly says "evaluation state", used the same way in every signature and local variable. Behaviour stays the same.

ProxyBase is an internal class of flags such as Markers, CurrentMembers, TotalCount and Label4, plus a few object-valued properties. Redraw makes a partial copy: it copies only the listed fields, leaves Initiated, BusEvents and MapDefined at their defaults, and creates a new empty TypePattern for VersionField. The type is passed as the third argument to every ResolvePrefix and the fourth argument to every AddSubscriber. Several aggregate-style functions call Redraw on it, then set TotalCount, Markers, Label4 or redirect the input cells on the copy so the caller's state is untouched. The only thing wrong is the name. "ProxyBase" suggests a base class for proxies, and this class is neither.

I am renaming it to TEvalState, which fits next to TEvaluationId and TFormulaCellContext, the types it always travels with. I am not adding an alias or a subclass under the old name, because the class is internal and every use is inside the project. A plain rename keeps one name everywhere. In this file that covers the class declaration, Redraw and its object initializer, GetMethodImpl, the RootContext field and constructor, and ScriptBundle.ResolvePrefix.

Every AddSubscriber override and every ResolvePrefix implementation in other files has to switch too, including the locals that hold Redraw results. I still need to search for any remaining references, including the string in the Alias attributes, which is probably unrelated. There is no runtime change to test. A successful build and the existing formula-evaluation tests, especially those for aggregate functions whose behaviour depends on Redraw's partial copy, should pass unchanged.